Appending a message to the chat history goes wrong when the user has text selected there or the caret sits mid-history. The new line takes the selected text's styles and restyles it. Each new line should get only its own styles and leave existing text alone.

Message appends set SelectionColor and SelectionFont on rtbHistory and then call AppendText. That approach assumes the selection is an empty caret at the end of the text. If the user has selected something, for example with SelectAll, the style setters apply to that selection. Old text gets recoloured or refonted, and the new text inherits whatever the selection had. The same thing probably happens when a line follows a check mark, where the timestamp picks up the check mark's green. I'll collapse the selection to the end with Select(TextLength, 0) before any style is set, in the message append and in AppendSystemNotice too. Restoring the user's selection afterwards would be more work. It is also not needed to keep old text intact.

In this test I'll select a formatted bold, italic, 14-point run and call SelectAll. Then I'll append a plain message and check two things: the earlier run keeps bold, italic and 14, and "plain" comes out not bold and not italic at size 14. A companion chat test should check that the timestamp before an incoming line keeps its grey 7-point style.